The trail-effect script on the player's car keeps its dazhao end-of-effect state in two fields with meaningless names, `isAAA` and `floatValue`. Anyone reading the timing logic for the end burst and the flashing has to work out from the arithmetic what those fields hold. They should be renamed so their purpose is obvious at a glance. The burst timing, the flashing window and the reset when the trail switches must stay exactly as they are.

Right now the script stores a bool, `isAAA`, that records whether the "Effect_tuowei(dazhao)_03" burst has fired for the current dazhao trail. It also stores a float, `floatValue`, computed as real time since startup minus the car's `dazhaoStartTime` minus `DataServer.dazhaoTimeLeng`. That float is the signed number of seconds relative to the end of dazhao: negative before the end, positive after. The burst plays once when it goes above -0.1, and `shanshuo` is active while it is above -2. The bool is reset when the shown trail switches away from `tuoweiDazhao`. The code works, but the names give the reader nothing.

I'll rename them `isEndBurstPlayed` and `sinceDazhaoEnd`. These describe what each field holds, and they fit the existing comments about the 0.1 s lead and the 2 s flashing window. I'm keeping this a pure rename rather than turning the float into a local or restructuring the checks, so the behaviour can't shift. Both fields are private, so every use should be within this class. I'll still search the project for references before compiling. The same kind of cleanup is going into UIManager's local names, so the two read alike.

Edge cases to keep identical: the strict comparisons (`> -0.1f` and `> -2`), the one-shot guard, and the reset that happens only when `curShow == tuoweiDazhao` before it is deactivated. A test can drive time past the threshold and check that the burst fires once per dazhao activation. It can also check that `shanshuo` switches on after the value goes above -2 and off when the dazhao trail is inactive.